The main game script, along with the ability and data helpers beside it, is full of needless steps. Values go into throwaway locals only to be returned or passed on at once. Some casts and conversions do nothing. The health value goes to text and back before it sets the health bar. This noise makes the enemy spawning, poof effects, aggression timer and health bar code harder to read, and the text round trip is a needless dependency on number formatting. I want these paths simplified with gameplay exactly as it is now.

The code works, but many spots take detours. When an enemy dies, poofEffect1 and poofEffect3 are copied into enemySpecialEffect1 and poofSpecialEffect2 before being instantiated. poofEffect2 is then copied into go so it can be handed to iTween.MoveTo. changedAggressionMode stores playerAnimations.gameObject in prop, and the hit effect code copies hitEffect into go. getEmptyRandomPath puts newDirections[0] into direction2Path and returns it. None of these locals is used again or adds meaning, so I pass the real values straight through. The helper files have the same habit: getAbility, getAbilityByDirection and getNinjaMotion return through a temporary, and every SelectSingleNode call in NinjaData has an `as XmlNode` that does nothing, since the method already returns XmlNode.

The health bar code is the one spot that does more than add noise. It calls float.Parse(currentNinjaHealth.ToString()) on a value that is already a float, then divides by 100. Formatting and parsing both use the current culture, so it probably round-trips. Even so, it is pointless work that relies on number formatting, and default float formatting may drop precision. Dividing currentNinjaHealth by 100f directly gives the same scale without that risk. The clamping above it stays as it is, so the value passed to iTween.ScaleTo keeps the same range.

Two casts need a closer look. In the spawn code, the direction comes out of the hashtable with (ENEMY_DIRECTIONS)((int)enemy["enemyDirection"]), so it unboxes to int and then converts to the enum. A direct unbox to ENEMY_DIRECTIONS is cleaner. The runtime lets an enum and its underlying integer type unbox to each other, so this should work whether getNewRandomEnemy stores the enum or an int. I still want to check what it actually stores. In the random-path helper that returns list[0].ToString(), the list probably already holds strings, so the ToString call is redundant. I need to confirm the list's element type matches the method's string return type. If it held enum values, dropping ToString would not compile rather than change behaviour quietly.

I also considered bigger cleanups. The iTween.MoveTo calls are really one-second timers, and Invoke or a coroutine would state that more clearly. I am leaving them alone. As the existing comment says, the aggression timer pauses along with the game, and swapping the mechanism could change pause behaviour. The same goes for the tween targets. The second poof, the player object and the hit effect stay exactly as before, because the tween lives on that object and its lifetime matters for when the callback fires.

Edge cases are mostly about keeping things the same. The comment saying that an empty list throws in the random-path helper stays true, since indexing list[0] still throws. destroyEffectsHash still carries both instantiated effects to removeEffects. The hitEffect passed as oncompleteparams is unchanged. Nothing in the public methods or the serialized fields changes, so scenes and prefabs need no edits.

A test should check behaviour only. With currentNinjaHealth at 50 and at the clamped 100, the health bar should scale to 0.5 and 1. A spawned enemy should start at the first point of the path named after its direction. Killing an enemy should create both poof effects and remove them after about a second. Aggression mode should still switch off after AGGRESION_MODE_DURATION_TIME, including when the game is paused partway through. getNinjaMotion and getAbility should return the same entries as before for each key.